The signed-quantity column in this cache's order value lookup checks whether the order is missing three separate times before it shows anything. That makes the sign rules hard to follow and easy to break when edited. A matching quantity column elsewhere in the cache has the same problem. I want the missing-order case handled once, up front, with every displayed value left exactly as it is today.

Today case 2 starts `k` at 1. It flips `k` to -1 when `fPosOrder.BuySell` is not 10000, and sets it back to 1 when `Amount` is already negative, so the value is never negated twice. Every one of those conditions repeats `fPosOrder != null`. The actual return sits inside a third null-guarded block, and a missing order falls through to `return 0f`. The result is correct, but the logic is buried under checks that do nothing. I'll put a guard clause first: a null `fPosOrder` returns 0f right away. After that the sign rules and the units-versus-lots branch read plainly. The lot-size multiplication runs when `sessionSettings.ShowLots` is false, and `Amount * k` is returned otherwise. I prefer this to keeping one outer null block, because that would still nest all the logic for no gain.

Behaviour must not change, and the return type for the null case stays 0f. The sibling quantity column (case 5 in another cache class) gets the same early return so the two stay alike. Its rounding to int and its plain `return 0` stay as they are. Tests should pin down a null order giving 0, BuySell 10000 with Amount 5 giving 5, another side with 5 giving -5, another side with -5 giving -5, and units mode multiplying by the instrument's lot size, for example 2 lots of size 100 showing 200, or -200 on the other side.